The command classes declare their COM class identity twice: once in a Guid attribute and again through the ClassId given to ComClass. The two copies can drift apart and clash at build or registration time. Each class should have one source for its CLSID, and ArcMap should keep finding the command under its existing id.

Right now cmdPerfilesVentosasDesagues carries a Guid attribute with a literal value next to ComClass(ClassId, InterfaceId, EventsId). ComClass already uses ClassId to give the class its CLSID, so the Guid attribute states the same thing a second time. VB probably reports a conflict when both specify a GUID, and at best one of them is silently ignored. The summary comment says the GUID must match ClassId, which is exactly the hand-kept duplication I want gone. I'll remove the Guid attribute and keep ComClass as the only identity, since ClassId, InterfaceId and EventsId are the constants the rest of the class exposes. The ProgId stays as it is.

The risk is a mismatch. If ClassId does not equal the old literal 179dad54-60d9-4692-8709-c17238f732ec, the registered CLSID changes and toolbars that hold the old id lose the button. I need to check that before dropping the literal. The other command, tool and menu classes get the same cleanup, plus removal of ClassInterface(None) where it appears; ComClass probably needs that gone too so it can generate the class interface itself. The stale doc comment may also need rewording. A test should register the assembly and confirm that VELROLIX.cmdPerfilesVentosasDesagues resolves to ClassId.